The completion-tracking code in the printer installation wizard, and in the QV configure wizard beside it, is hard to read because of its names. The counter is called threadcount, but it actually counts hosts whose work has finished, not threads. The handler is called myPrivateEvHandler in one form and configureThread_CheckThread in the other. The form-closing handler has the unclear name IFormClosing. Please rename these so each one says what it does, and make the two wizards use matching names. Behaviour must stay exactly the same. The point is to make the shared completion logic easier to maintain and compare.

Today each wizard queues one work item per host on the smartThreadPool and subscribes a handler to the worker's CheckThread event. In the installation wizard that handler is myPrivateEvHandler. It increments threadcount under threadCount_Lock and compares it with parameters.hostproperty.Count inside the lock, so only the last completion goes on to the final UI update. QVProcessWizard does the same thing in configureThread_CheckThread with a pre-increment. In neither form does the counter track threads. It counts finished hosts, and the pool has its own thread limits, so the current name misleads. The handler names say nothing about when they fire. IFormClosing looks like an interface name, not an event handler.

I'll rename the field to finishedHostCount, the lock to finishedCountLock, and both completion handlers to OnHostFinished. I'll also rename IFormClosing to InstallationWizard_FormClosing, which follows the usual control_Event handler convention. I'm choosing renames over merging the two wizards' logic into a shared helper. The bodies differ slightly, one uses a post-increment statement and the other a pre-increment expression, and each has its own UI follow-up, so a merge would be a behavioural refactor and not a clarity fix. The lock objects stay static and the counters stay instance fields, exactly as they are now.

Every subscription site has to follow the renames. That means the CheckThread += in the host loop of each wizard and the FormClosing += inside the BeginInvoke. Both handlers are public, so I should probably also search the solution for any other reference to myPrivateEvHandler or configureThread_CheckThread before building. A test should confirm that the final-completion branch still runs exactly once after hostproperty.Count completions. It should also confirm that with an empty host list nothing is queued and the handler never runs. Finally, it should check that a user-initiated close is still cancelled until closing is allowed.